The code that scans the P600 hardware folders uses meaningless local names such as array0, v11 and v21. This makes it hard to tell what each value holds: version directories, CPU XML files, parsed version numbers. I want these locals renamed to say what they contain, with no change in behaviour, so the scanning and sorting logic is easier to read and maintain.

Right now the version loader calls Directory.GetDirectories on the P600 device folder and stores the result in array0. It then builds VersionList from each directory's name. The sort comparison strips "V" from the two version strings, parses them into v11 and v21, and returns their difference. None of these names tell a reader what they hold. The CPU loader has the same problem: it keeps the *.xml files from the CPU folder in another array0. I'll rename to versionDirs, number1/number2 and cpuFiles. It's purely a rename, so the null and length checks, the loop bounds and the subtraction all stay exactly as they are.

I'm deliberately not touching the overflow note on the subtraction. Switching to a compare call would change behaviour, and that belongs in a separate change. The rename only has to cover the local uses. These are locals, so nothing outside either method should be affected, but I'll still grep for leftover references. Since there's no behaviour change, the existing checks that version and CPU lists come back the same are enough. A test could confirm that the version ordering is unchanged for names like V1 and V10.